The Scale pieces raise their completion events through two-letter names such as ns, ni, nj, nk and nn. These are private properties that just hand back the real events, such as EManualSignalComplete, EPCCheckScaleComplete and EPCCalibrationRunComplete. A reader can't tell from the call site which event fires without looking up the alias table, and grep for an event's name misses where it is actually raised. The code should raise these events directly under their declared names, with no change to when or with what arguments they fire. Someone tracing an ASFAB subscription should be able to find the raise site by name.

Right now this file raises events only through alias properties that live in another file. ns returns EManualSignalComplete and is called with true or false plus the first item's ClientHandle. ni and nk return the empty-bucket handshake on/off completions. nj returns EPCCheckScaleComplete and gets ScaleNo with a ScaleMin that is always 0. nn returns EPCCalibrationRunComplete and is invoked with (0, 0). Each property is a one-line getter that returns the event field, so a null check on the alias is a null check on the event, and the call invokes the same delegate. Nothing is wrong at runtime. The problem is readability: the short names say nothing, and the event's own name never appears where it fires.

I'll replace each alias with the event it resolves to, keeping the guard-then-invoke shape. One alternative is to give the aliases descriptive names. That still leaves a layer of indirection that only exists to rename something that already has a good name. Another is to switch to the ?.Invoke form. I'm not doing that here, because the aim is a pure rename, and changing the null-check style at the same time makes the rewrite harder to check by eye. The alias getter also returned the field at the moment of the call, so reading the field directly keeps the same behaviour even if a subscriber detaches between the check and the call.

The aliases are shared across the Scale pieces, so every use has to be rewritten before the declarations can go. Besides the ones in this file, that means nd, nf, ne, ng, nb, mt, no, mz, na, np, nq, nr, nl and nm. Several comments still name the old aliases. The note here says "ScaleMin is always passed as 0 to the nj callback", and the restart and parameter code has notes about mz, na, np and nq. Those should probably be reworded so they don't point at names that no longer exist. The alias file's summary also needs to stop listing the short names. The mAlarmEvent-style and older ESystemRunComplete-style aliases stay as they are for now.

There's no behaviour to test beyond a build. What matters is that each handler still raises the same event with the same arguments, and only after the same success path: the true/false manual signal with the first ClientHandle, ScaleNo with 0 for the check-scale complete, and (0, 0) for the calibration run. A test that subscribes to each event and drives the corresponding write-complete path would pin that down. The build itself also confirms that no alias reference remains once the declarations are deleted.